The clip grids in the view client (the IO, NIO, NLNIO and UNCF source grids) order their rows by ascending LocatorId. That order no longer suits how operators read these lists. They need the clips in each grid listed in ascending order of the clip's own identifier, so that rows appear in a stable, predictable order and line up with how clips are referenced elsewhere. All four grids should use the same ordering, and filtering per grid should behave exactly as it does now.

Each of the four grid views is built lazily on first access. The getter checks that the backing field is null and that CurrentClips is present, wraps CurrentClips in a CollectionViewSource, and takes its View. It adds a single ascending SortDescription keyed on nameof(ClipStatusViewModel.LocatorId), then attaches a Filter delegate that decides which clips belong in that grid. The comment above the first view says the lists are sorted by LocatorId. Because the sort key comes from nameof, the compiler checks that the property exists, but the view resolves it by string at runtime.

The fix is to switch the key in all four places to nameof(ClipStatusViewModel.Id) and keep the direction ascending. I'm leaving the filters and the lazy construction as they are. I considered adding Id as a second sort key behind LocatorId. The requirement is a plain Id ordering, though, so replacing the key is simpler and matches it. The comment that mentions LocatorId also needs to say Id now, or it will mislead the next reader. ClipStatusViewModel probably needs a public Id property whose type implements IComparable, since the view sorts by reflection. Those other files still need a look to confirm the property exists and is populated before the grids are first shown. If Id can be null, or can repeat across clips, the order among those clips is unspecified, and I should check whether that matters.

A test should load a few ClipStatusViewModel instances whose Id order differs from their LocatorId order into CurrentClips. It should then enumerate each of the four views and assert the items come out in ascending Id order. It should also assert that each view still contains only the items its filter admits.